Across the game modes, the local that holds the menu art actor in StartGame has a different throwaway name in each mode, and here it is called aChunk. That name says nothing about what the object is. It should get a consistent, descriptive name so the modes read alike and are easier to maintain.

In this mode's StartGame, an ArtActor is created, set up as the menu actor at (240,31), given order 10 so it draws after the order-0 actors and before FadeActor at 20, and added to drawnActors. The local is named aChunk, which suggests a fragment of something and not the menu overlay. Other modes use menuC or gm for the same object. I'm renaming it to menuActor, the name the other modes are moving to in the same pass, so all of them match. The name follows from the setMenuActor call it is paired with.

This is a rename only. The position, the order value, the comment about draw order and the add to drawnActors all stay the same, and the BigLog setup after it is untouched. No behaviour changes, so there is nothing new to test. It only needs to build and draw the menu the same way as before.